The class-reference type used throughout the ZaldeTix object helpers has an unreadable name, `__na21253d601aa31a4612b438b`. It shows up in every class's `ClassType`, `ClassParent` and `InheritsFrom` signatures and in their `TAliasType` return attributes. Anyone reading or calling these methods cannot tell what the type stands for. I want that type exposed under a clear, descriptive name that callers can write themselves, used the same way across every class that carries these helpers. Behavior must stay exactly as it is.

Every object class here, for example `az`, `bn`, `cx`, `ge`, `ho`, `hb` and `MetaClass`, carries the same small set of helpers, and each one only delegates to `TObjectHelper`. `ClassType` returns the class reference of the current instance. `ClassParent(Self)` returns the parent class reference. `InheritsFrom(Self, AClass)` takes a class reference and returns a bool. All three use the opaque type `__na21253d601aa31a4612b438b`, and the returns of `ClassType` and `ClassParent` are also tagged with `[return: TAliasType(typeof(...))]` naming that same type. The type works fine. The problem is that its name says nothing, and callers passing a class to `InheritsFrom` have to spell it out.

I'll rename the type to `ClassReference` and update every reference to it. That covers the return types, the `TAliasType` attributes and the `AClass` parameter. I considered keeping the old name and adding a readable alias next to it. I decided against that, because the attribute already records the alias and two names for one thing would just spread confusion. The method bodies don't change, and neither do the `TMethod` attributes, whether a class writes them as `0x4`, `4` or `TMethodKind.ClassProcedure`.

The type's own declaration lives elsewhere and has to be renamed along with the uses. I also need to search the rest of the project for any remaining use of the old name, including files I'm not editing by hand, such as `TObjectHelper`'s signatures. A build is the main check, since any leftover reference fails to compile. Beyond that, a test should confirm three things for at least one class: `ClassType` still returns the same reference, `ClassParent` still returns the same parent, and `InheritsFrom` gives the same results for a true case and a false case.